The Parse override that handles the stage/event response is hard to read because its locals carry meaningless names. The parse result is called num1, the loop counters over the event unit list are index1 and index2, and the four boost rates read from param_rate_info are num2 through num5. Anyone checking the unit-slot mapping or the boost-rate arithmetic has to keep tracing which number means what. The locals should have names that say what they hold. Behavior must stay exactly the same: same keys read, same bonuses computed, same return value.

Parse first calls base.Parse and returns early unless the result is 1. It then reads the "data" node. If event_unit_list is present, it walks 4 units of 5 serials each. Unit keys in eventUnitData.dictionary start at 1, so it looks them up with index + 1. Each slot gets the serial when cardData.ContainsSerialId confirms the player owns it, and 0 otherwise. If param_rate_info is present, it reads four boost rates. Each rate that is at least 1000 becomes a bonus of (rate − 1000) / 10. At the end the method returns the base result.

The problem is purely the names. num1 is returned twice, once early and once at the end, and nothing about it says it is the base parse status. In the nested loop, index1 and index2 are used both for the dictionary key offset and for indexing jsonData1, so a reader has to work out which one is the unit and which is the slot. The rate block is the worst case. num2 to num5 map to center, singer, dancer and actor, and the actor rate feeds performerBonus, which is easy to get wrong when everything is just numbered.

I'll rename in place. num1 becomes parseResult. index1 and index2 become unitIndex and slotIndex. num2 to num5 become centerBoostRate, singerBoostRate, dancerBoostRate and actorBoostRate, matching the JSON keys they come from. I'm naming the fourth one after actor_boost_rate rather than after performerBonus, because the local holds the raw server value and the JSON key is what a reader will search for. I could also pull the rate conversion into a helper, since the same comparison and formula appear four times. But that changes structure, and here I only want clarity without risking any behavior change, so the four if statements stay as they are. The same goes for jsonData1, jsonData2, eventUnitData1 and the unused count from leader_boost_rate_list. They're unclear too, but I'll leave them for now rather than widen the scope.

On edge cases, nothing moves. The early return still fires whenever the base result isn't 1. The dictionary lookup still uses unitIndex + 1. Unowned serials still store 0. Rates below 1000 still leave the previous bonus untouched. Integer division still truncates, so a rate of 1005 still gives 0.

Nothing outside this method has to change. All the renamed identifiers are locals, so no callers or other files depend on them, and the existing comments about the 4×5 layout and the tenths-of-a-percent rates still read correctly against the new names.

The method's behavior isn't changing, so a test here would mainly guard against regressions in the values. Given a response with all four rates, it should check that each bonus lands in the right field, especially that actor_boost_rate ends up in performerBonus. Rates below 1000 should leave the old bonus unchanged. A unit list containing one unowned serial should produce 0 in exactly that slot of the matching unit. Finally, when the base result isn't 1, the method should return that result unchanged.